When a new TRAMO-SEATS or X12 document is created from the specification selection dialog, the dialog's specification goes through an unnecessary detour via object before it is cast. The code and its comment are confusing. The cast should be direct and clear, and behaviour must stay the same.

Today the handler for a new TRAMO-SEATS document casts dlg.Specification to object and then to TramoSeats.Specification. A comment justifies this as a way to let the dialog's specification type become the TRAMO-SEATS one. The X12 creation path does the same with X12.Specification. Going through object only makes sense if the compiler would reject a direct cast between the two types. Writing it this way hides whether the types really relate and makes readers think some trick is needed. I plan to use a plain cast in both places and drop the comment.

This probably holds only if the declared type of the dialog's Specification property is a base type or interface that both specification classes share. I still need to check that before relying on it. A direct reference cast fails at runtime the same way the double cast does when the selected specification is of the wrong kind, so runtime behaviour should stay the same. A test should create one document of each kind from a specification of the matching type and confirm that the cast succeeds and the document carries that specification.